The Files plugin still reports failures through the old API.ErrorCodes values (ExceptionOccured, ObjectIsRequired, Timeout). The plugin API now expects error reporting through its scanner error values, and the settings side already uses the new measurement unit names. The plugin should report an unexpected exception, an empty address and a timeout with the current API's equivalents, so it builds against that API and hosts show consistent error kinds.

The measuring code has three failure paths. Any exception caught in either try block goes to OnError with API.ErrorCodes.ExceptionOccured. An empty Address is reported as ObjectIsRequired with an empty message, and then the method returns early. A timeout is reported as ErrorCodes.Timeout in three places: the TotalSize branch, the ReadSpeed branch, and the default count branch. The comment about TotalSize still holds: a total that is cut short counts as an error, not a partial result. The other file already moves from MeasurementUnit.Megabyte and similar names to Unit with MBytes, MBytesPerSec and Pieces. So the API was reshaped, and error codes probably now live on API.Scanner too.

I plan a one-to-one mapping and no change to control flow. ExceptionOccured becomes Scanner.UnknownError, ObjectIsRequired becomes Scanner.EmptyAddressError, and Timeout becomes Scanner.TimeoutError. The messages stay as they are, the exception object or an empty string. The OnError overloads that take a string and an Exception still need a look to confirm they accept the new type. I'm not merging the repeated timeout checks, because this work is only about naming. Other plugins that still use ErrorCodes probably need the same update. A test should cover three cases: an empty address gives EmptyAddressError and no success, a forced timeout in each measure type gives TimeoutError instead of a partial value, and a thrown exception gives UnknownError.